When settings are loaded, the entries under "functionIncludes" get their keys re-spelled to match the casing recorded in the parser's cased symbol table. Lookups should instead use the function name exactly as it is spelled, so that includes are found reliably. The key normalization should go away.

Right now, after loadMap fills WScriptParser.functionIncludes, the code copies the table into a temporary Hashtable and clears the original. It then re-inserts each entry. For every key it lowercases the name and looks it up in WScriptParser.casedSymbols, and if it gets a non-null hit it uses that cased spelling as the new key. Whoever consults functionIncludes probably looks things up by the name as it is spelled, not by the casedSymbols spelling. So a key that casedSymbols re-cases no longer matches. It is also possible that casedSymbols is not fully populated when settings load, which would make the remap inconsistent. Either way, the remap is the wrong step.

I want to drop the rebuild loop entirely and keep only the plain loadMap call with the ignore-case flag set to false, plus a comment saying keys are looked up by the name as it is spelled. This is simpler than trying to make the casedSymbols remap apply to both sides. I still need to check the consumers of functionIncludes to confirm they key on the name as spelled. A test should load a settings file whose include key differs in case from its casedSymbols entry. It should then check that the include resolves under the name as written in the settings file.